Report data sources can describe their name, their fields and the parameters they pass, but there is no way to attach filters to a data source. Any row filtering has to live elsewhere, so it cannot be saved, loaded or edited together with the data source it belongs to. A data source should be able to hold a list of filters that are part of its saved definition and reachable through the same generic property access as its other settings. Report definitions that have no filters must keep loading and saving as they do now.

Today the data source type registers three members, Name, Fields and Parameters, and sets the member collection's capacity to match. Fields and Parameters are collection properties: each has a backing field that stays null until the getter first runs, at which point it creates a DataCollection owned by this object and calls DataObjectImpl.NotifyCollectionCreated. WriteValues writes a collection only when its backing field is non-null. GetValue and SetValue dispatch on what looks like the property name's length, so "Fields" sits under 6 and "Parameters" under 10, and SetValue refuses to replace a collection through ThrowCannotSetCollectionProperty.

Filters are another list owned by the data source, so I am modelling them the same way as Fields and Parameters rather than as a single string or an expression on some other object. I will register a Filters property typed as DataCollection of Filter, raise the capacity to four, and add a lazily created getter and a nullable backing field. "Filters" has seven characters, which gives it a new case 7 in both GetValue and SetValue; no other member of this class has that length, so there is no need to chain ReferenceEquals checks as the parameter class must now do under 4 for Name and Type. WriteValues only writes filters when the backing field exists. That means a data source whose filters were never touched serializes exactly as before, and older definitions without filters still load and leave the field null.

Alongside this, data source parameters are gaining a Type string, which their comparer and Clone now include. The equality summary near the bottom of this class says each kind of data source compares its own settings, so the concrete overrides probably need a look to decide whether filters count toward "same settings" the way parameters do. I also need to confirm that Filter is a proper data object that the reader can recognise under this property.

A test should round-trip a data source with two filters and get them back in order. It should check that a data source with no filters accessed writes no Filters element and reads back with it still null, and that GetValue with FiltersProperty returns the same instance as the Filters getter. It should also check that SetValue on that property throws.